The card detail view has several display bugs. When a card shows an active skill, the skill slots after it keep stale content instead of the locked icon. When a card has fewer than two or three skills, tapping the second or third skill slot throws an index error instead of doing nothing. Opening details for a material card, which has no suit, still runs the suit display. All three should behave cleanly.

In the skill-slot fill loop, once an active skill is placed into passiveSkillItem[count], the code returns out of the whole method. The comment admits this skips the locked placeholder, so slot 4 is never reset for such cards. Even when the return is not hit, only passiveSkillItem[3] gets reset to null. Any other unused slot keeps whatever the previously viewed card left there. I'll replace the return with a break, so at most one active skill is shown. Then I'll reset every slot from count up to, but not including, passiveSkillItem.Length to the locked icon with InitSKillItem(null). That covers the active-skill case and short skill lists with one path, and I don't need to special-case index 3.

OnBtnSkillItem2 and OnBtnSkillItem3 index curSkills[1] and curSkills[2] directly. The existing null check suggests curSkills can be short, and then a tap throws. Guarding on curSkills.Count and falling back to null lets the existing null check handle it. It's probably worth checking whether other skill buttons index curSkills the same way. In the suit display, after taking itemDB from info.itemBaseDB, material cards with suitType -1 have no suit entries, so I return early. Tests should pin down three things. A card with one active skill plus few passives shows every trailing slot as locked. Tapping slots 2 and 3 with short skill lists does nothing. A suitType -1 card skips the suit display without error.